The solution is moving to Unity 5, and the administration service's container setup no longer builds because the old Microsoft.Practices.Unity namespace is gone. The administration container should build again against the new package and keep resolving the same services with the same lifetimes. Otherwise the administration side cannot start while the rest of the solution moves on.

The bootstrap code imports Microsoft.Practices.Unity and chains RegisterType calls. Several use ContainerControlledLifetimeManager, and the config types are built through InjectionFactory lambdas. Common.Config.IAppConfig comes from Common.Config.AppConfigFactory.FromFile, called with the path from IConfigurationSupplier. IAppConfigReader's factory just resolves IAppConfig. In Unity 5 these types are split across the Unity, Unity.Injection and Unity.Lifetime namespaces, so I am swapping the one using for those three. I am not rewriting the registrations. The IAppConfig lambda gets an explicit cast to Common.Config.IAppConfig, so the factory plainly returns the registered interface and not whatever FromFile declares. Unity 5 refuses a type mapping combined with a factory. These config registrations already use the factory alone, so they need no reshaping.

A test should check that the container builds and resolves every registered type. Resolving IAppConfig twice should give the same instance. Resolving IAppConfigReader should give that same object, proving the shared singleton still works. Other projects that import the old namespace still need a look so the whole solution moves together.